The tag cloud's quad tree can hold a region and be cleared, but it cannot take in new items or say which stored items overlap a given one. Because of that, the new cloud layout cannot use it to check a candidate tag position against the tags already placed. It would have to compare each candidate with every placed tag, and that gets slow as clouds grow and positions are searched along a spiral. I want the tree to accept items one at a time and answer overlap queries quickly and correctly, including for tags that lie across quarter boundaries.

The tree today keeps a root node, a node capacity and a cached pair of item and intersections, and it can walk its nodes with a queue and be cleared. Nothing fills the nodes, and nothing reads the intersections cache. The cloud layout's placed tags are probably the first real user: for each spiral step it checks whether a candidate rect meets any tag placed before. So I need two operations. One puts an item in. The other returns the stored items that meet a given item.

For insertion, I descend from the root while the current node has children and the item meets exactly one child's BoundingRect. The item lands in that deepest node. An item that straddles a quarter boundary, or meets no child at all, stays in the parent. I could copy straddling items into every child they touch instead. That keeps them in leaves, but every query would then have to drop duplicates, and any later removal would get harder, so parents holding the straddlers is simpler. When a leaf's Items count goes past myNodeCapacity, I split its rect into four equal quarters and push each item down only if it meets exactly one of them. The split does not recurse. If every item falls into one quarter, that child can sit over capacity until the next insert into it, and since it is a leaf that insert splits it. Inserting into an inner node never triggers a split, which is fine because those items straddle.

The query walks the tree breadth-first. It collects items from every node whose region the item meets, skips the item itself by Equals, and enqueues only the children whose BoundingRect the item meets. The result is cached against the item, and Insert resets the cache because the tree has changed. Items without an Equals override compare by reference, which suits the layout's tags. I still need to check whether Clear resets the cache too, and callers must not change the returned list because it is shared. The walk needs System.Linq.

A test should insert more items than the capacity so that a split happens. It should include one tag that straddles the centre and one that lies outside every child. It should then check that the query finds every overlapping item and never returns the queried item itself. Finally it should insert again and confirm that a repeated query for the same item includes the new item rather than the stale cached answer.